When a left-side row in the join changes its join key, the join's index keeps it under its previous key as well as its new one. Later right-side updates for the old key then wrongly match it. The stale entry should be dropped so joined output stays correct.

In this join update, `right_lk` (taken from `state.Item2`) is the dictionary that right-side updates use to find the output rows they affect, and it is mutated in place and carried forward. Today, removed left rows are taken out by computing `left_key` and calling `new_output.remove(lk)`, plus the index cleanup in that loop. Changed rows only go through the add path, which re-indexes them under their current key. The comment there even says the previous join key is not taken out. So a row whose key moved stays registered under its old key. A later right-side change for that old key then reaches it.

The simplest fix is to treat the old side of every change like a removal. I can extend the removal loop to iterate `new_left.removed.Concat(new_left.changes.Old())`. The existing re-add loop over `added.Concat(changed)` then puts the row back under its new key. This also covers a change that keeps the same key, because remove then add leaves one entry. That relies on the removal loop running before the add loop, and it does. I should check that `changes.Old()` exists and yields the previous row values. A test should change a left row's key and then update a right row under the old key. It should show the output is unaffected, while a right update under the new key does affect it.